The network-check class is hard to read because its names do not say what they hold. The local in the reachability check is named as if it tracked Wi-Fi, but it is true for any reachable network, and a comment has to warn readers about this. The three timer fields have generic "temp" names that hide which is the offline counter, which is the heartbeat countdown and which is the once-per-second poll. The classroom record in the reply handler is also named misleadingly. I want names that match what each value does, with no change in behaviour.

Today IsInternet sets a local called isWifi to false when Application.internetReachability is NotReachable and to true otherwise, so it is true for carrier data as well. A comment says so "despite the variable name", which means the name is already known to be wrong. In Update, tempTime counts down to the 5-second heartbeat (reset to checkTime), tempNetTime counts down to the reachability poll (reset to 1), and tempCount counts consecutive failed polls, opening the internetExp tip once it goes above 2. In the classroom handler, the object built from data["classRoomInfo"] is called localclassRoomRecord, but it is not a local record of anything. It is the classroom info the server sent.

The fix is to rename: isWifi becomes isReachable, tempCount becomes offlineCount, tempTime becomes heartTime, tempNetTime becomes netCheckTime, and localclassRoomRecord becomes classRoom. With an accurate local name, the "despite the variable name" clause no longer adds anything, so I trim that comment to say only that the method returns true for any reachable network. I could have split IsInternet into a real Wi-Fi check and a reachability check. The method already records the connection kind separately in currentType, though, and its callers rely on the "any network" meaning, so changing its semantics is a different job. Renaming alone keeps the scope clear.

Every comparison, reset value and call has to stay exactly as it is. The poll still fires when netCheckTime drops below 0 and resets to 1. The offline tip still opens when offlineCount exceeds 2. The heartbeat still needs isLogin, isSendHeart and heartTime below 0, and resets to checkTime only inside that block. OpenTips still receives classNumber, teacherName and ipAdd, in that order. The existing comments about the counter reopening the tip every second, the timer staying below zero before login, and currentType keeping its last value while offline still describe the code after the rename, so they stay. I'm not trying to change any of that here.

All of the renamed fields are private, and the local variables can only be seen inside their methods. Other code therefore probably can't depend on these names, although a project-wide search is worth doing in case anything reaches them through reflection or serialization. The public surface stays the same: IsInternet, currentType and the Update signature. The Chinese comments are accurate and can stay.

No behaviour change is expected, so a test should lock in the existing behaviour. IsInternet returns false only when reachability is NotReachable. The tip opens on the third consecutive offline poll and on every poll after that until the network comes back. The counter resets as soon as one poll succeeds. The heartbeat block runs at most once every checkTime seconds after login. If these hold before and after the rename, the change is only cosmetic.